Several local names and parameters across the gate code mislead readers. In the cap helper, the builder parameter is called `b` and a corner is `bb`, so the corner names break the a, b, c, d pattern. Rename these for readability, with no change in behavior.

Cap takes the mesh builder as `b` and the four outline corners as `a`, `bb`, `c`, `d`. The doc comment speaks of corners in order, and the inner comment names the triangles (a,b,c) and (a,c,d). Because `b` is already taken by the builder, the second corner ended up as `bb`, and the comment no longer matches the code. Renaming the builder to `builder` frees `b` for the corner, so the signature reads a, b, c, d like the comment.

This is purely cosmetic. The vertex order, normal and zero UVs passed to Quad stay identical. Parameter names don't affect positional callers, so call sites probably need no edit, though a quick check for named arguments is worthwhile. The same kind of cleanup is happening elsewhere, such as arrowScale, hideSwirl, slot, gullWing and unvisited. No new test is needed beyond the existing mesh output staying byte-identical.